When a UDP receive fails in the receive callback, for example because the remote side resets the connection, the exception from ending the receive skips the error reporting and the re-arming of the next receive. Listening then silently stops. Such failures should be reported through the normal error event, and receiving should carry on.

Right now the receive callback calls socket.EndReceiveFrom before the inner try block. Only the packet processing that follows (the endpoint check against PORT_CTRL and so on) sits inside the inner try, whose catch raises OnErrorEvent. If EndReceiveFrom throws, control jumps straight to the outer handler. That skips both the error event and the socket.BeginReceiveFrom call, so no new receive is posted and the listener goes quiet. On Windows a UDP socket probably raises a SocketException on the next receive after an ICMP port-unreachable, so one bad send can end all reception.

The smallest fix is to move the EndReceiveFrom call into the inner try. Both receive and processing failures then go through OnErrorEvent, and BeginReceiveFrom is still reached afterwards. I'll update the catch comment to say it covers both. A harder case still needs a look: if the socket has been disposed, re-arming will throw too. That should still land in the outer handler, so I need to check what that handler does. A test should make EndReceiveFrom fail and check two things: the error event fires, and a later datagram is still received.